Nothing tests what the player sees on tapping a skill in a Pokémon's detail screen. The popup should name the tapped skill, give its power, show the skill-kind label, and close when Accept is pressed. Coverage should catch regressions in that flow.

The existing tests in this class drive the UI through scripted clicks and then check what is on screen with helpers such as Dialog and Show. No test covers the ability info popup that opens from a Pokémon's detail page. I want one that enters the world with a single Pokémon (10031), opens the party list through btnShow and btnPokemon, selects items/0, and taps skill1. Skill1 is the second slot, so the expected values come from skillEquiped[1] on the first Pokémon in DataManager.I.currData, read through GetDatabase. Asserting on index 1 rather than 0 is what would catch the popup wrongly showing the first skill.

The test reads the expected name and power from the skill database and does not hardcode them, so data changes will not break it. The labKind label should hold the key "k6002", probably the key for a skill heading. After the assertions it clicks abilityInfo/btnAccept and checks that abilityInfo no longer appears in Show(), which confirms the popup closes. This work adds a test only.